The GUI test classes for exports, imports and entities each carry their own helper for playing the user at dialogs. The helpers differ in how they find dialogs, answer message boxes and report back: one returns captions, another message texts, another the captions of closed windows. The export tests also build and calculate their own one-well model rather than the two-well model the other tests use. I want one shared way to drive dialogs and read their messages, the export tests on the common model and calculation, and assertions on what messages say rather than on window captions.

Today ExportJobTests has its own AsUser, which posts every new visible modal form to an Answer callback and returns the captions of the forms it met. Next to it sit Press, which recursively walks the controls to click a button by text, and FileOrMessage, which decides per form. If the form is a plain Form or a MessageBoxForm, FileOrMessage clicks its accept or cancel button. If it has a drop-down ComboBox, it types the file name there and presses Save. Anything else goes to a nested Answer. ImportJobTests and EntityJobTests each carry their own differently shaped AsUser. Because the export AsUser returns only the captions of the forms it met, the map test can only check captions like "Evvezo FUTURES", not what the message actually says.

I am moving the dialog driver into the test program module so every class shares it. The shared AsUser treats message boxes and task dialogs itself: it notes their text, whether painted by Mono or held in labels, and answers with a named reply (default "No"), else the accept button, else the first button. All other dialogs go to Answer. It also meets the calculation's progress window, since the main form owns it. That is why the old closing-message handling in CalculatedForecast can go. The export tests then need only a small check that names the file when the form is a file dialog and reports whether it did. Dialog-specific steps follow that check. The ExportForPHDWin answer no longer needs a message wrapper at all.

I prefer this to keeping FileOrMessage and adding a messages list to it. The ImportJobTests version already reads message text and answers "No", and that is the behaviour every class wants. One helper avoids three subtly different timers. I also want the file-dialog check to rest on the form's type, its DeclaringType being CommonDialog, rather than on finding a drop-down ComboBox. That guess could misfire on a program form that has one. Press becomes a lookup over all buttons that throws when the text is absent. The old recursive walk silently did nothing when the button was missing. A missing button now fails the test through the Answer failure path. A dialog with no Answer given also fails rather than hanging.

CalculatedForecast should build on the shared two-well model and calculation helpers. I should still check that they save the file, set the 2030 window, write to the database and wait for background transactions, as the old inline code did. With two wells, the PHDWin export has rows for both. The rows must be filtered to those containing "NewWell_1_" plus the case name before counting twelve and checking January's 500 stb/d times 31. The doc comment should say "the first well". The payments test is unaffected in its figures, since the payment sits at the head node.

The map test changes its assertion. It no longer compares dialog captions; it takes the single message returned and asserts it starts with "'Production Network 1' map successfully exported to". That pins down both that exactly one message appeared and what it reports, which a caption never did.

Edge cases to keep in mind: a form the timer meets once is never met again, so a dialog reused after hiding would not be answered twice. The progress window counts as met but is not a message, and that relies on its having a TextBox or not being a plain Form; this still needs a look. The tests should pin down the filtered PHDWin row count, the payment totals, and the map message text.